The MaskedBallNights slots view no longer compiles. Its reel-building code passes symbolsAtIndexPosition straight into CreateReel, but that field's declared type does not match the List<string> parameter the reel expects. The game's reels need to build again, for both a normal start and a recovered interrupted spin, without changing how they behave.

When MaskedBallNights sets up its reels, it calls sr.CreateReel in two places. One uses recoveredReelsBySymbolIndex when that is non-null, and the other uses slotsState.ReelsBySymbolIndex. Both calls hand over symbolsAtIndexPosition as is. The symbol-list parameter of CreateReel takes a List<string>. The field is probably declared with a broader or different type, so the compiler rejects the implicit conversion. The same break shows up in LotusLand and ChinaMystery. SheerluckHound already casts this argument to (List<string>).

I could change the field's declared type on the shared subview instead. That would ripple into every game that reads it, so I'll add an explicit (List<string>) cast at both call sites, the same way the sibling games do. The cast only compiles if the compile-time type can convert to List<string>. At runtime it throws if the stored object isn't actually a List<string>, so I still need to check how the field gets populated. A useful test builds the view with and without recovered reel positions and confirms each reel is created with the expected symbol names.